Across the business layer, list-fetch methods copy the converted result into a throwaway local before returning it. The merchant ones even name it `List`, which shadows the type name. This is noise repeated in many classes. The methods should return the conversion result directly, with no change in behaviour.

In the merchant business class, both GetDataList overloads, the filter/order one and the paged one, call merchantObj.GetDataList. They pass the DataTable to ConvertDataTableToEntityList, store the result in a local called `List` of type List<MerchantInfo>, and return that local. The local does nothing. Naming it `List` next to the generic type is confusing to read. The same pattern turns up with `List`, `lst` and `list` in the merchant category, product type, payment, stock, in-bill, in-class, gift, SMS send, withdraw request and member level upgrade rule classes. I'll clean them all up together so the layer stays consistent.

The fix is to return ConvertDataTableToEntityList(dtbRet) directly. I keep the DataTable local because it keeps the data-access call readable. I leave the try/catch as it is. Return type, exception handling and results do not change, so no new test is needed. The existing tests for these list methods should still pass, and the solution should still compile.